When an Apogee log file name or a missed-file entry contains directory components, the destination path is built from the full name. Files can then land outside the intended log or download folder. They should always be written directly inside that folder, keeping only the bare file name.

Right now two places take a name and join it to a base directory as is. The log copy uses Path.Combine(sLogDesitationPath, m_sApogeeLogFileName). The missed-files loop concatenates API_Table.sDownloadPath, "/" and each entry in m_lMissedFilesList. If a name carries a path of its own, the result escapes the folder. With Path.Combine, a rooted name discards the base entirely, and relative segments like ".." walk upward. Stripping each name down to Path.GetFileName before joining keeps every file in its intended directory. I prefer that to validating or rejecting names, because it needs no new error path.

In the loop, only the local filePath is reduced. The original file value is still passed as the second argument to SendZipFile, presumably as the remote identifier, so what the other side receives should not change. I still need to check what SendZipFile does with that second argument. A test should feed names with separators, "..", and absolute paths, and confirm the resolved paths stay directly under each base directory.